Cells in this data grid column throw as they render whenever the row's "flags" value is empty, or the item isn't a data row at all, such as a placeholder row. Such rows should display normally and be treated as having no flags.

Today `GenerateElement` reads `["flags"]` from the item cast as a `DataRow`. It formats that value into a string and hands it to `Convert.ToInt64`, and it does this for every cell whatever `StringHeader` is. A `DBNull` value formats to an empty string. A null from a failed cast also ends up as an empty string. `Convert.ToInt64` rejects both with a format exception, so a single row without flags breaks cell generation for every column.

I could test for `DBNull` and for a non-`DataRow` item separately, or wrap the call in try/catch. `long.TryParse` into `Flags` is simpler: it leaves `Flags` at 0 on any failure, and 0 is what "no flags" means. As a side effect, non-numeric text also becomes 0 instead of throwing. A `DataRow` whose table has no "flags" column still throws from the indexer, and that case needs a separate look. A test should show that numeric flags parse unchanged, and that both `DBNull` and a non-row item render with zero flags.